The UI tests switch tabs by repeating the same inline lambda that finds TabControl1 and sets its SelectedIndex. This appears in several test classes. I want tab switching expressed once, in one readable line, so the tests stay short and a change to how tabs are selected only needs making in one place.

Right now EventLogTests and RemoteFunctionTests each write the tab switch by hand. They call OnUi with a lambda that casts Find("TabControl1") to TabControl and sets SelectedIndex to 0, 1 or 2. ReadLog and LeavingTheTabStopsARunningRead do this three times between them, and RemoteFunctionTests has its own copies in OnTab and in the throw test. The fix is one more helper in the Ui module, next to PickController and Click. It takes the index and does exactly what the lambda did, still through OnUi. That way the behaviour does not change.

I keep the integer index instead of passing tab names, because every call site already uses the index and naming tabs would need a mapping I don't have. The existing tests are the check. LeavingTheTabStopsARunningRead should still see blnReadLog go false right after switching to tab 0, and the remote-function test should still see blnRemoteFunctions cleared. Both depend on the helper running synchronously on the UI thread the same way the lambda did.